Across the business-layer classes, many small methods and getters put a value into a temporary local and then just return that local. The extra variables add clutter and tend to trigger "unnecessary local" warnings from analysis tools. These should return the expression directly, with behaviour unchanged.

In this class, OpenKreditAnnuitaet casts the result of ObjectFactory.OpenObject for the given Key into a local k and then returns k. The Zeitlinie getter builds a new Zeitlinie into z and returns z. Neither local is read a second time or changed, so each one is pure ceremony. The same pattern shows up in the Open… methods of the neighbouring classes and in the mapper call that fills an ArrayList. I'll make the same change in all of them so the code base reads the same way throughout.

Returning the expression directly keeps every cast as it is. The hard cast here still throws on a type mismatch, and the as-casts elsewhere still give null, so callers see no difference. The getter still creates a fresh Zeitlinie on every access. No test needs to change. The existing behaviour tests for these methods should still pass, and a clean build is the main check.